Within the LanteTia type model, the protocol-code range table and its membership check in the ReqReinforceItem read path carry a numbered suffix (`_LanteTia_781`). The suffix says nothing about which message they serve, and it is hard to tell apart from the many near-identical copies in sibling files. The helpers should be named after the message and direction they belong to, with no change in behaviour, so each copy can be found and reviewed by name.

Right now the reinforce-item reader keeps a static table, `KnownProtocolCodeRanges_LanteTia_781`. Each row in it is an inclusive {low, high} pair. `IsKnownProtocolCode_LanteTia_781` scans every row and returns true when the value lies inside any of them. In the read path, the int read for `code` is passed to that check. If the check fails, `reader.ThrowEnumException` is called with `typeof(BS.ProtocolCode)`. Otherwise the value is cast and stored in `item.code`. The logic is fine; the trouble is the name. The numeric suffix is unclear, and the same range-check pattern appears in other partial files of `LanteTia`, so a grep for the suffix tells a reader nothing.

I'm renaming both the field and the method to `_ReqReinforceItemRead`. That matches the scheme the sibling files are moving to, such as `_ReqGetRanksRead`, `_ReqGetRanksWrite` and `_AckFindGuildByNameRead`. I considered merging all these tables into one shared helper, since the code plainly invites it. I'm not doing that here, for two reasons. Each partial file declares its own private static members, and the tables are not all in the same row order; for example, one of them lists `{10101, 10112}` before `{10001, 10050}`. Unifying them is a separate change that needs its own check that every table really is identical.

Every reference has to move with the rename: the `GetLength(0)` bound, both index reads, and the call site in the reader. The new names must also not collide with members in the other `LanteTia` partials, and since each name is unique per message and direction they should not. A test should confirm the behaviour is unchanged at the range edges: 40001 passes, 20062 passes, 20063 throws through `ThrowEnumException`, and 50015 passes while 50016 throws.